The flow editor's view builder no longer builds against the current view contract. The enumerations it fills in for the web view have been renamed. These cover flow kinds, link types, beacon types, node error states and node object types. The short `View.` prefix and the bare `Comment` name also no longer resolve cleanly from inside the presenter. The builder must compile again and keep sending the renderer the same meaning as before for each flow, node and link. Getting this wrong would quietly change how diagrams, relationships, navigation links and error badges are drawn.

The nested FlowViewBuilder turns the abstract flow into the objects the web view renders. GetFlowKind picks a rendering kind per flow. The two GetFlowLinkType overloads pick a link type from delete rules, navigation status and link kind. GetBeaconType flags selectable suggestion links. GetFlowInfoStatusType maps an ErrorState to a NodeErrorState. VisitDiagramEntityNode, VisitFlowNode and VisitCommentNode stamp an objectType on each node. All of this refers to the view types through the relative `View.` prefix, and the code still uses the old member names: UI, LogicFlow, IsProtectIdentifierRelationship, IsActionCondition, Suggestion, None, Regular and so on.

There are two causes. First, the view enums now use new member names, so each reference has to move to its new equivalent. Second, inside ServiceStudio.Presenter the identifier `View` probably no longer binds to the ServiceStudio.View namespace. Something nearer in scope likely shadows it, which still needs a look. I fully qualify every view type as global::ServiceStudio.View. I could have added a namespace alias instead, but that alias could itself collide with whatever is shadowing `View` today. The global-qualified form is unambiguous wherever it appears, including in the doc-comment cref on GetLinkCreationInfo. In the same way, `Comment` in VisitCommentNode's signature could bind to more than one type. The code also refers to Model.Links.Comment for the link kind. I add a file-level alias that pins `Comment` to ServiceStudio.Model.Nodes.Comment, since the method handles the comment node.

The renames have to keep their meaning, not just compile. Here is how I map them. WebFlow becomes Web. A reactive WebFlow in a reactive eSpace becomes ReactiveWeb, and otherwise Mobile. The fallback is ClientAction inside a screen or client-side context, and ServerAction elsewhere. Protect, Delete and Ignore relationships become Protect, Delete and Ignore, or IdentifierProtect, IdentifierDelete and IdentifierIgnore when the link is an identifier. The comment link kind becomes Comment. A link whose source sits in a screen flow becomes Linked. ConditionalImplicitLink keeps its name. The last default, formerly None, becomes ActionFlow. The new name says plainly that an ordinary action-flow link is what falls through, so I need to confirm the renderer handles that value the same way it handled the old default.

The navigation branch has an edge case. An Active navigation stays Linked. A Pending one still maps to IsActionConditionPending, which keeps its name in the contract. Any other status maps to Unlinked, formerly the disabled variant. The rule is unchanged: anything neither Active nor Pending draws as disabled. Among the other renames, NodeErrorState.None becomes Valid, both as the default in VisitFlowNode and as the fallback arm of GetFlowInfoStatusType. Warning and Error on both enums keep their names. BeaconType.Suggestion becomes AutoSuggestion, and None stays. Node object types become EntityNode, NormalFlowNode and CommentFlowNode. The default link type for entity diagram link creation becomes IdentifierProtect.

Other code has to move with this. The presenter code that builds ErrorState values is switching to Error and Warning at the same time. Any other presenter code that names these view enums needs the same renames, as does the TypeScript side that reads the serialized values. I should check whether the values travel as names or as numbers. If they travel as names, the front end must learn the new ones in the same change.

A test should pin down the mapping table rather than the spelling. It should cover GetFlowKind for each flow type and both reactive branches. It should cover each delete rule with and without an identifier, and the three navigation states, with an unknown status counted as disabled. It should check the comment, screen-flow, conditional-start and default link kinds. Finally, it should assert the beacon type for selectable and non-selectable links and the objectType for entity, regular and comment nodes. A snapshot of a built Flow for a small sample diagram, compared before and after, would catch any arm I mapped to the wrong member.